Three database lookups need to give the right rows, with tests that hold them to it. A player's scouting report has to be read back for the team that asked for it: when two teams have each observed the same player, each team should get its own report and salary figure. A coach's pending offer from a club has to be found only while it is still waiting to be signed. A signed contract with that club is not an offer. Interviews for a championship over a date range have to include every match involving one of its teams, including matches against a team from outside. Wrong results here show players, coaches and journal pages the wrong data.

The test class already uses the shared database collection and has a setup field, idJoueur, plus a match persistence test through Calendrier_DAO. I want to extend it with three behaviour checks on Scouting_DAO, Contrats_DAO and Interview_DAO. Each lookup takes a filter that is easy to leave out or get wrong in SQL. I still need to read the three queries before deciding how much each one needs fixing.

For scouting, the risk is that RechercherLeRapportDunJoueur filters on the player only. Then a second team's report for the same player could come back, or the first one found would win. The test persists two RapportScouting rows for idJoueur with teams 1 and 2, different dates and salaries 1000 and 2000. It then asks for each team separately. Checking the salary is the simplest sign that the right row came back. The distinct dates also keep an "order by date, take one" query from passing by chance.

For coach offers, RechercherPropositionEquipePourCoach(coach, equipe, …) should ignore contracts whose state is SIGNE. Otherwise a coach's current contract reads like a fresh proposal from his own club. I persist two ContratCoachClub rows for coach 1: one signed with team 2 and one A_SIGNER with team 3. The test asserts null for team 2 and Id_equipe 3 for team 3. Both teams matter: the first pins the state filter and the second pins that the team filter still returns the pending offer. I pass the third argument as 0 in both calls and leave its meaning as it already is.

For interviews, recupererInterviewChampionnatEntreDeuxDates probably matches on the match's own competition, or needs both teams to belong to it. Then a game between a league team and a team from outside, like 401, drops out. I build two CalendrierMatch objects at the same moment, one between teams 1 and 2 and one between 401 and 1, and persist them so their IdMatch values are set. I attach an Interview to each, with empty type and title strings so no nullable column gets in the way. Then I query a one-day window either side for championship 1. Before relying on the test I have to check what the constructor's other numeric arguments mean for the competition. Comparing sorted id_match lists catches both a missing interview and an extra one, without tying the test to row order.

The new usings (LibDAO.Journals, LibDAO.Scouting, LibMETIER.Contrats, LibMETIER.Journal, LibMETIER.Scouting) bring in the DAOs and business types. The tests share the connection collection. Because I use fixed coach, team and match ids, the Dispose step or fixture needs to leave a clean state so these rows don't leak into other tests. I'll check that.